SkillQiangFengSheJi's ultimate-upgrade path can throw an index-out-of-range error. When the linked sibling skill has more range entries than this skill, the upgrade fails partway through. The copy of the sibling's first range values should fit this skill's own entries, whatever the sibling's count.

When the sibling skill is found and chanraodazhao is set, the code reads that skill's first range entry, skillEffectRangeParam_od[0][0], into paramList. It then loops over this skill's own skillEffectRangeParam_od[0][j] and writes the values in place. The loop bound, though, is the sibling's entry count. If the sibling has more rows than this skill, indexing mSkillRunData goes out of range. If it has fewer, this skill's extra rows are silently left stale. The source row is always index 0, so the sibling's count has no reason to set the bound. The list being indexed should set it.

I'll bound the loop by mSkillRunData.skillEffectRangeParam_od[0].Count and drop the comment that warned about the mismatch. The same pattern appears in SkillBingCi, SkillBaofengxue, SkillZiranzhinu, SkillJuShiDaJi and the others, so they get the same fix. A test should use a sibling with more rows than this skill and check there is no exception. It should also use a sibling with fewer rows and check that every row of this skill is updated.